Recording a cash desk's deposit provisioning does not work as it should. The call to verbas.GIAF_ISP_PROV_CAIXA_DEP identifies neither the day nor the cash desk, so the procedure cannot know which cash-day to act on. It should act on the day and desk the caller asks for.

The method builds a command for verbas.GIAF_ISP_PROV_CAIXA_DEP. It passes only @I_ACAO set to "INS_UPD", plus the @Gravou and @Erro output parameters. The method already has Dt and CodigoCaixa in hand but never sends them. The procedure therefore has nothing to say which date and which desk the insert or update applies to, and it probably fails or writes to the wrong row.

I'll bind them as named parameters, @I_DATA as DateTime and @I_CAIXA as Int32, right after @I_ACAO. These calls use AddInParameter with names, so order matters less than in the positional ExecuteNonQuery calls elsewhere. Still, the names and types must match the procedure's declaration, which I need to check. A test should provision desk 93 for 2093-03-01, then assert that @Gravou reports success and that the row exists for that desk and day.